Filtering a date or date-time field for equality gives wrong results. Records stamped exactly at the chosen moment or at midnight of the chosen day are left out, and the next second or day's boundary is let in. The filter should match exactly the chosen second or calendar day.

For DisplayType.DateTime, the equality case builds a range from val up to a second parameter holding val.AddSeconds(1). The date-only case does the same with val.Date and val.AddDays(1). Both use "{0} > {1} AND {0} <= next". That range leaves out the exact start value, which is the most common stored value, such as midnight for a pure date. It also takes in the first instant of the following second or day. Switching to a half-open range, "{0} >= {1} AND {0} < next", covers exactly one second or one day. A BETWEEN or shifted bounds would not do this cleanly.

Further down, the non-null fallback sets sqlFormat to "{0} = {1}" without any condition. That probably throws away the range format just built, so plain equality against a truncated value runs instead. I will set the default only when sqlFormat is still empty. The null branch stays as it is. Tests should cover a record exactly at the start boundary (included), one exactly at the next boundary (excluded), and one in between.